In the pages form, a rotated page's preview keeps turning. After I rotate a page clockwise, zooming or selecting another page and coming back can show it turned again, and "No rotation" may not bring it back. The preview should always show a page with only its own stored rotation. The Refresh and Delete Selected buttons, which are 20 pixels high, also show no caption and need to be readable.

The preview code calls SelectActiveFrame on img_view for the selected page. It then calls RotateFlip directly on img_view according to arrayrotation(selectitem), and makes the thumbnail from it. Under libgdiplus, a turn applied to img_view probably survives the next SelectActiveFrame. So each later preview of the same image, whether from zoom or from reselection, adds another turn on top of the first. I will copy the selected frame into a new Bitmap, rotate and measure that copy, build the thumbnail from it, and then dispose it. The fit ratio then comes from the rotated copy's width and height. I could instead undo the turn on img_view after making the thumbnail, but that only helps if every path reaches the undo. A throwaway copy never lets the shared image carry a turn. The tiff branch in the Catch still needs a look.

For the test, I will select a 100x60 page and rotate it clockwise, then check that the image is taller than wide. I check again after the zoom link, and again after selecting page 0 and then page 1. After "No rotation" the image must be wider than tall. This aspect check cannot catch a doubled 180° turn, and I accept that limit. The caption problem on ButtonRefresh and ButtonDeleteSelected is fixed elsewhere and still needs a look. Its test draws each button to a bitmap and requires more than 20 dark pixels inside a 4-pixel margin.